The stimulation primitive editor in Branelor.StimulationTool is hard to follow. Its locals carry names like num and num2, which say nothing about what they hold. Several WinForms event handlers also take their arguments as (object e, EventArgs p), so "e" means the sender and "p" means the event args, the opposite of the usual convention. Anyone reading or extending the duration, amplitude or marker logic has to work out what each variable means. I want the names to state their purpose and the handlers to follow the standard signature, with no change in behaviour at all.

This is a readability cleanup and nothing else. In OnPrimitiveState the handler casts the primitive to PrimitiveBase and builds two nullable ints, num and num2. The first is the primitive's Range, or null when the cast fails. The second is oldRange, the last range applied. It compares them with GetValueOrDefault and HasValue, and when they differ it stores the new Range and calls UpdateAmplitudeRange. I'll rename them primitiveRange and appliedRange, following the existing comment about "the last one applied". I'm keeping the lifted-comparison expression exactly as it is. Rewriting it as plain == on the nullables would probably be equivalent, but I want zero semantic risk in a pure rename, so I only substitute names.

In numericUpDownDuration_ValueChanged, num2 is the microsecond field snapped to a tick by RoundToTick, so microSecondsOnTick fits. num is the total of the microsecond, millisecond, second, minute and hour fields in microseconds, so it becomes duration. A comment says the fields are refilled from the primitive's stored Length "rather than from num". That comment has to change along with the code so it doesn't point at a name that no longer exists. In RoundToTick the local is rounded to a tick multiple and then clamped to [min, max], so rounded describes it. The order of operations, the AwayFromZero rounding, and the comparisons (greater than max, less than min, less than 1000L, at least 1000L) all stay as they are.

The second issue is the event handler signatures. numericUpDownAmplitude_ValueChanged, numericUpDownDuration_ValueChanged, toolStripButtonSaveAsDefault_Click and toolStripButtonMarker_Click take (object e, EventArgs p). I'll change them to (object sender, EventArgs e). This is only safe if no body uses e as the sender or p as the args. The Save-as-default and marker bodies use neither. The duration handler's visible body uses neither. I still need to look at the unseen middle of numericUpDownAmplitude_ValueChanged before committing. If it reads e expecting the sender, the rename would quietly change the meaning or fail to compile because EventArgs has a different type. Swapping which name means what is exactly the kind of thing that can slip past review.

The handlers are wired up by name, probably in designer code. Parameter names don't affect delegate compatibility, so the wiring needs no change. I should also check that no other file calls these methods with named arguments, since that would break. These are private handlers, so that is unlikely.

The re-entrancy in the duration handler is subtle. Writing the snapped microsecond value, or raising Minimum above the current value, fires ValueChanged again and the current call returns. None of that changes, because I'm not moving any statement. The same goes for the initializing and update guards, and for the order of setting primitive.Length, calling SetDuration, and then adjusting the marker duration.

Because behaviour shouldn't change, the existing tests and a build are the main check. If I add a test, it should pin down the documented cases. With a tick of 20, 30 µs snaps to 40 µs. A total below minDuration raises the microsecond Minimum. At 1 ms or more the Minimum drops to 0 so 1 ms 0 µs is accepted. A Range change on the primitive updates the amplitude bounds so that Minimum is the negative of Maximum. Re-firing with the same Range leaves the amplitude limits untouched.